The IAR reader's path-classification loops both name their loop variable `KeyValue`. That name is capitalised like a type and says nothing about what each entry holds. Give each loop variable a name that says what it holds, so the classification logic reads clearly. Behaviour must not change.

Right now the reader resets FolderType, AssetType and Id. It then walks knownFolders and takes the first entry whose key is a prefix of filePath. If that gives FolderType.Asset, it walks assetTypeNames and takes the first entry whose value is a suffix of filePath. Both loops call their variable `KeyValue`, which is PascalCase like a type or property. It also hides the fact that one loop holds folder prefixes and the other holds asset-type suffixes. This fits the wider readability pass across the IAR source, where names like `obj` and `paddedFilename` are getting more descriptive names too.

I'll rename the variables to `knownFolder` and `assetTypeName`, after the collections they iterate. I won't restructure the loops or swap them for LINQ, because this is meant to be a rename with nothing else touched. The StartsWith and EndsWith checks, the break on the first match, and the Asset-only guard all stay exactly the same. Only local names change, so the existing path-classification tests should still pass, and it should still compile cleanly.